Two of the payables/purchasing report screens let bad input through. On the fixed assets screen, an acquisition amount the user types is displayed with a thousands separator once they leave the box, for example "2,500". That formatted text ends up in the fixed-width job record, so the amount field comes out wrong. On the PO line-up screen, a non-digit line-up count is accepted and queued. Typed amounts should reach the record as plain zero-filled digits. A non-numeric line-up count should be refused with the usual "must be numeric" message before anything is queued.

For FAS070, the record builder appends seven positions for the acquisition amount whenever qmtbAcq has text. It zero-fills whatever qmtbAcq.Text holds to width 7. After the user types "2500" and leaves the box, the box shows "2,500", and that comma-bearing string is what gets padded into the record. The existing job test never types an amount, so its expected record simply ends after the date range with two spaces. The fix is to pad qmtbAcq.UnformattedValue instead of Text. Stripping commas by hand would miss a currency symbol or other formatting the control might add, and it repeats logic the control already has. The blank check on Text can stay, since a blank box still yields seven spaces.

For POX800, CheckPOX800 currently returns True unconditionally, and its summary says the panel offers no field to check. The line-up count is zero-filled into a single position, so a letter there corrupts the record. I'll run qtxtLineUp through CheckDigitsField with the label "Line Up", the same way POX700 appears to work. POC100 is in the same state and gets a from/to date check through CheckGenericRange. Its test lives in the other job-test file.

In this file, the fas070 job test should simulate real typing. It focuses qmtbAcq, sets "2500", then moves focus to qtxtReportName so the leave formatting fires. It then expects the record to continue with "0002500" after the date range. Without the focus change the box might never format, and the test would pass against the old code, so that step is the point of the test. The GL interest test elsewhere gets the same focus-and-leave treatment for its amount.

I'll add a pox800 case to WrongInputIsStoppedWithAMessageAndNothingIsQueued. It sets qtxtLineUp to "Q" and expects "'Line Up' must be numeric", with nothing queued. One edge still needs a look: whether UnformattedValue drops decimals or keeps a point for whole-dollar input. The comment says the field holds at most seven whole-dollar digits, capped by MaxLength and MaxAmount, which probably keeps the value within the width.